Saving a report to XML fails whenever the target file already exists, because the save path refuses to overwrite. Re-saving a report to the same location should replace the old file, and no leftover temporary files should accumulate even when the save fails partway.

Right now SaveToXML serializes with ToXML, writes the text to a file from Path.GetTempFileName, then calls File.Move into the target and File.Delete on the temp path. As the doc comment itself admits, File.Move throws when the target already exists, so any second save to the same path fails. When that happens, or when WriteAllText fails, the temp file is left behind, since nothing cleans up on an exception. The trailing File.Delete only runs on success, after the move has already taken the file away.

I'll switch to File.Copy with overwrite set to true and put the delete in a finally block, so the temp file is always removed and an existing target is replaced. Copy-then-delete keeps the temp-first write. The doc comment needs updating to match. Tests should cover saving twice to the same path without an exception, with the second content winning. They should also check that no temp file remains afterwards.